Enemy robots misbehave in three ways. A robot fires rockets even when its start point says it should not have them. A shot that hits a shelter deals the robot's base damage, not the damage of that particular shot. When a shot misses the player and lands on scenery, the bullet hole can appear in the wrong place or break, because the foot checks disturb the original hit. All three should work correctly.

In the update loop, a rocket launches as soon as m_timerRocket reaches m_rocketCoolDownTime and m_move.m_isActive is true. Nothing checks whether this robot may use rockets at all, so I add m_isCanRocket to that condition. The timer still runs, but no rocket leaves. A test should check that a robot whose start point gives no rockets never has a rocket in flight. The later active robot should still fire one.

In the shooting code, the shelter branch passes m_damage to ShelterHealth.TakeDamage. The surrounding shot probably works out a per-shot `damage`, which is the value to use. In the miss branch, ShootFoot runs once or twice before the bullet hole is placed. It most likely reuses the m_rayHit field for its own raycasts. By the time the hole is instantiated, m_rayHit may point somewhere else or have a null transform. RaycastHit is a struct, so I copy it into a local `hit` before the foot checks and place the hole from that copy. Keeping a copy is a smaller change than giving ShootFoot its own hit field. The unmanned plane's shooting code has the same two faults, so it gets the same fixes.